The Drive client code is hard to read and review because the file-resource accessors and setters it calls have terse names that say nothing, such as `il()`, `RG()`, `iz()`, `Rh()`, `S(...)` and `rP(...)`. The exception helpers it calls for messages and codes are named the same way. Anyone checking which metadata field is read, written or forwarded has to look up each member first, and that makes mistakes easy. The members these call sites use should have names that describe the field or action. Behaviour must stay exactly the same.

Today this client reads and writes file metadata through `FileResource` members with opaque names. `il()` yields the id and `RG()` the name. `iz()` and `RR()` both relate to the MIME type, and `Rh()` and `ic()` both relate to parent ids. `RW()` is the resource type, where 1 means a folder. `Rd()` and `@in()` are the modified and created times, `Rx()` the size, and `Rb()` and `Ri()` the trashed and starred flags. The response parser fills the same object through one-letter setters such as `S`, `K`, `I`, `D`, `m`, `Z`, `rP` and `rr`. The logic is correct, but a line like the `ForwardNormalizedName` call with ten cryptic arguments is nearly impossible to check by eye.

What I want is descriptive names that match the JSON fields they map to: `Id()`, `Name()`, `MimeType()`, `ParentIds()`, `ResourceType()`, `CreatedTime()`, `ModifiedTime()`, `Size()`, `Starred()` and `Trashed()`, with setters like `SetId`, `AssignName`, `SetParentIds`, `SetResourceType` and `SetSize`. Where two distinct members exist for what looks like the same field, I keep them distinct rather than merge them. That means `GetMimeType()` next to `MimeType()`, and `GetParentIds()` next to `ParentIds()`, and likewise the `Assign...` and `Set...` setter prefixes. They are probably not interchangeable, and the point of this work is renaming, not redesign. Folding them together would risk a subtle behaviour change, for example in what `ForwardNormalizedName` receives. In the same spirit, `PgpException.w` and `PgpException.X` become `GetExceptionMessage` and `GetExceptionCode`.

A textual rename limited to this file would not compile. The members are defined on `FileResource` and `PgpException`, and other callers use them too. The path-caching client resolves ids and names through the same accessors. The S3 base calls similarly terse signer methods, and the encoding helpers call terse methods on `AuthEncodingStream`. I rename those members as well and update every call site together. I'll also need a look at anything that might reach these members by string or reflection, since a compiler won't catch that.

The edge cases are the places where a slip would silently change meaning rather than break the build. The folder check compares `ResourceType()` against 1, both before download and when deciding whether to write `copyRequiresWriterPermission`. The parser sets the type to 1 exactly when the MIME type equals `FolderMimeType`. The created- and modified-time elements are written only when the client-side override buffers are empty. `starred` in the folder-properties block is written as "true" or an empty string with the value 4, while the metadata writer uses `WriteBoolean`. `trashed` is written only on update, and `parents` and `createdTime` only when not updating. `GetIconLink()` and `GetResourceKey()` are still indexed through `resources.Get(index)` after the same bounds check. All of these conditions stay as they are. Only the member names change.

The overloaded one-letter names make the mapping the riskiest part. `X` is a setter on the file resource, a signer method and an exception helper, and `w` is overloaded several ways on the signer. So I resolve each call by its receiver type and argument list rather than by name alone. The ten-argument `ForwardNormalizedName` calls appear in two places and must keep the same argument order: id, name, parent ids, description, type, MIME type, created, modified, size, trashed.

Since nothing should behave differently, the tests should pin down the mapping. Parse a representative file JSON and assert that id, name, MIME type, parents, size, starred, trashed, times, icon link and resource key come back through the expected properties. Check that a folder MIME type yields resource type 1 and that downloading it still raises the is-folder error. Check that metadata written on create and on update contains the same elements as before. An S3 presign and a base64 round trip would cover the renamed signer and encoder calls.